Several private helpers in this form class carry meaningless two-letter names: dd, de, df, dh and di. Anyone reading the event wiring or the scraping loop cannot tell what clicking Continue does, what the waiting timer does when it ticks, or what happens when processing ends. These helpers should have names that say what each one does, so the form is easier to follow and maintain. Behaviour must stay exactly the same. This is a readability cleanup only.

Each helper does one clear job. dd hides BtnContinue and branches on Session.LastProcess to start the detail phase. de stops TimerWaiting and hides the Waiting panel. df applies Session.Cfg.FilterUrls to the browser when that setting is not empty. dh sets Session.IsStopScroll to true, clears Session.IsProcessing, and ends with SaveSession(false). di adds one to Progres.Value. Their callers are lambdas in the constructor-time event wiring, the resume path after scrape(), browser initialisation, the per-lead update loop, and StopScrape. The names hide all of this, so a reader has to jump to each body to follow the flow.

I'm renaming them after what they do: StartDetail, HideWaiting, ApplyFilterUrls, EndProcess and StepProgress. Each method is private and is only called from this class, so renaming it in place and updating every call site is enough. I'm leaving the bodies, their order and their call points as they are, and I'm not merging or inlining anything. For example, StopScrape could call the teardown directly, but folding it in would change structure, and the point here is a pure rename. I'm also leaving the Module1.SERT comparison inside StartDetail untouched, since its meaning is unclear and I'm not changing any logic.

The risk is missing a call site. The compiler will catch that for these private members, unless something reaches them through reflection or a designer file. That is unlikely but worth a quick search. No test should show any change in behaviour. A smoke check is enough: Continue still starts the detail phase, the waiting overlay still hides on its timer tick, and stopping still saves the session with processing off.